The ReflectionSettings class in the carousel code registers its Opacity and HiddenPercentage dependency properties with callbacks whose names are misspelled as "Proprety" instead of "Property". The typo makes the code harder to search and read, and it looks careless in a class people maintain. Please correct the spelling of these callback names. Nothing else should change: the 0.4 and 0.5 defaults, the 0-to-1 clamping, and how NaN is handled must all stay exactly as they are.

Today ReflectionSettings registers OpacityProperty with a default of 0.4 and HiddenPercentageProperty with a default of 0.5. Both use FrameworkPropertyMetadata and are given two private static callbacks, PropretyChanged and PropretyChanging. The changed callback is empty. The coerce callback casts the value to double and clamps it to 0 to 1, and its doc comment says NaN passes through unchanged. The only problem is the transposed letters in the two method names.

I will rename them to PropertyChanged and PropertyChanging and update the two metadata registrations that refer to them. Both methods are private and static, so nothing outside the class can refer to them. Still, I will search the project for the old spelling in case something else in this class or a partial part uses it. Defaults, the coercion logic and the empty change handler all stay as they are. I also considered giving the callbacks more descriptive names, such as ones that mention clamping, but a plain spelling fix keeps the change small.

One thing to check: the new name PropertyChanged is a common event name. If ReflectionSettings or a base class declares a PropertyChanged event, for example through INotifyPropertyChanged, the static method would clash with it or hide it and cause a compile error or warning. If that happens, I will pick a different name. Since behaviour doesn't change, a test only needs to confirm what already holds: Opacity defaults to 0.4 and coerces 1.3 to 1, HiddenPercentage defaults to 0.5 and coerces -0.2 to 0, and NaN stays NaN.